The admin tool's config-loading code repeatedly calls `.ToString()` on `Environment.CurrentDirectory`, which is already a string. It happens on every check and read of `Config.xml`, `Constants.xml` and `MarketTodayConfig.xml`. Sibling files have similar clutter: stray double semicolons, self-assignments and over-qualified casts. None of it changes behaviour, but it makes the path-building code noisier than it needs to be and suggests a conversion is happening when it isn't. Please clean this up across the MISAdmin sources so every config file is looked up at exactly the same path as today.

In this file, the startup path reads the admin configuration and validates the constants file, and two later blocks re-read the MarketToday configuration when the mode is `StartUpMode.MIS`. All of them build their paths from `Environment.CurrentDirectory.ToString()` plus a literal suffix. The reads first test existence with `System.IO.File.Exists` and then assign the same expression to `filepath` before calling `ReadXML`. `Environment.CurrentDirectory` is a string property, so the `ToString()` call just returns the same string. It adds nothing except visual weight on lines that already repeat the full path twice.

The fix is simply to drop the `ToString()` call and leave the concatenation otherwise unchanged. I could instead pull each path into a local or a shared helper so the existence check and the assignment can't drift apart. That is tempting given how often the MarketToday path is repeated. But it would change the structure of three near-identical blocks and of the save and serialization code elsewhere. I want this pass to stay purely mechanical and obviously behaviour-preserving, so the string literals themselves stay exactly as they are. That includes the doubled backslashes inside the verbatim `@"\MISDlls\\MarketToday\\"` segments. Whether those are right deserves its own look rather than being folded into a cleanup.

Edge cases are minimal, because the resulting strings are identical character for character. If `CurrentDirectory` is not the admin tool's folder, the lookups fail exactly as before. The existing "Constants File Not Found" message and the else-branches behave the same. Nothing here touches the ordering of existence checks, reads or `SetNewValues`.

The same pattern appears in other MISAdmin files, so I'll apply it consistently there. That covers the code that deletes and rewrites `Config.xml` and `Constants.xml`, the MarketToday save and update routines, and `Constants.Save` and the loader that falls back to `Constants.dll`. While in those files I'll also remove a few things:
- the double semicolons after the `DBServer` assignments;
- the `appConst.Enable_LTP_Subscription` and `dbConfig.Password` self-assignments, which do nothing;
- a `ToString()` on `RemoteAddress` in the "0.0.0.0" comparison. This one probably already holds a string, but I'll confirm its type before dropping the call, since with another type the comparison would no longer compile.

I'll also shorten the fully qualified `RENBEMEX.MISAdmin.StepBroadcastCount` cast in `Equals`, since that code is already inside the namespace.

There is no new behaviour to pin down. Any test should confirm the paths are unchanged: with a working directory containing `MISDlls\Config.xml`, `Constants.xml` and the MarketToday config, loading and saving should read and write the same files as before. A missing constants file should still produce the same message. A clean build is the main check, especially for the `RemoteAddress` comparison.